Restarting a level mid-game can carry leftover Pineapple Warrior and Demon Ant state into the new run, so it does not start clean. The test setup resets that state by hand, which hides the problem. Tests should see a real restart, and a test that waits for a game event should fail instead of hanging.

Today the setup helper in Play clears PineappleWarrior.PWAlive, PineappleWarrior.pineWarriorAlive, DemonAnt.isAlive and DemonAnt.meshExisting before loading a scene. Those are statics, so they outlive a scene reload. Because the helper resets them, the tests never catch the game failing to do so itself. I'm dropping those three lines so tests exercise real behaviour. The game code then has to reset these statics on load or restart, and that needs a look and probably a change elsewhere. The menu restart test should pin this down: play a wave, restart, start the next wave, and check that "NextWave" opens again.

The combat tests also spin in unbounded while loops of "wait 0.0166667" until some condition holds. If the game regresses, those loops hang forever. I'm adding Play.Until, which steps frames up to 3600 times (about a minute of game time, at the 0.0166667 step) while the condition is false. It then asserts the condition, so a stall fails with a clear message. Callers pass a lambda, which works for checks like a destroyed shell, damage counters and the PWAlive flag.